The inheritance-tax route price search dialog (相続税路線価検索) is an empty shell today: it opens with only a Close button, so users cannot look up any route. They need to search the city being edited by:

- jurisdictional tax office
- link number (partial match)
- a route price range
- leasehold ratio
- district class

Matching routes should appear in the inheritance-tax route price list, where "地図表示" jumps to and highlights the route on the map. The dialog should work like the other search screens (route price lines, standard lots, similar-condition areas), which are being filled in at the same time.

Right now `frmSearchSozok` stores the `CRsnCommon` and data object it is given. Its only control is `btnClose`. That button has a Click handler that calls `Close`, and it also carries `DialogResult.Cancel` and is the form's `CancelButton`. The class comment says the screen's content is left for later. The `OleDb` and `Rsn.Factor` usings are not needed by anything the form will do, so I drop them. Because the button already has a cancel result, the dialog closes without the Click handler, so I remove `btnClose_Click` as well.

The other search forms are getting the same treatment together. `frmSearchRsn` now holds shared helpers:

- `AddAll` puts a "指定なし" item with value -1 at the top of a combo box.
- `Where` joins the non-empty conditions with AND.
- `MinMax` checks that the range boxes hold integers and builds the range condition.
- `AddMax` places "～" and the upper-bound box next to the lower-bound box.
- `Found` shows the "該当するデータがありません。" message when the result is empty.

For labels and text rows I use `frmAttHjn.AddLabel` and `AddRow`. I reuse all of these instead of writing a second copy, so that every search screen looks and checks input the same way.

The conditions come from the user's spec:
- **Tax office:** a combo box filled by `CRsnAttCmn.GetZeimusyoList` for `EditCityCode`, because the offices depend on the city.
- **Link number:** `MakeLikeSQL` on `LINKNO`.
- **Price:** a min/max pair on `ROSEN_K`.
- **Leasehold ratio:** from `GetShakuchiList`.
- **District class:** from `GetChikakuKList`. It goes through `MakeComboxNumSQL`, probably because `CHIKU_K` is numeric. The office and ratio use the string form.

The query selects from `M_SOUZOKU` with LEFT JOINs to `R_CHIKU_K` and `R_ZEIMUSYO`, so that a route with no matching code still shows up. It uses DISTINCT and orders by `LINKNO`. The result table goes to `frmListSozok(m_RsnCommon, m_Data, tbl)` as a modal dialog. I still need to check that this constructor exists in that form, and that the list handles the map jump from the `EL` and `S_CODE` columns.

Edge cases to handle:
- With no conditions, `Where` returns an empty string and the whole city is listed.
- Leaving a combo on "指定なし" must drop that condition. That depends on `MakeComboxSQL` treating -1 as "no condition", which I should confirm.
- Non-integer price input stops the search before any SQL is built.
- One-sided ranges depend on how `MakeMinMaxSQL` treats a blank bound.
- An empty result shows the message and no list.
- Database errors go to `CRsnCommon.ShowErrMessage`, not an unhandled exception.

I make the Search button the `AcceptButton` so Enter runs the search. I move the Close button down and grow the client area to fit the new rows. I also set `ShowInTaskbar` to false, as fits a child dialog.

Outside this form, several things must exist. The `CRsnAttCmn` list getters, including the city-code overload for tax offices, need to be present. `frmListSozok` has to take the table. The table names and columns in the SQL also need to match the city database.

Tests should cover:
- The WHERE text for each combination of empty and filled conditions.
- "指定なし" adding no clause.
- The link number matching partially.
- Both range bounds, including a single bound.
- An invalid number blocking the query.
- An empty result giving the message and not opening the list.